The authentication and user-sync code uses local variable names such as `login_ok2`, `email3` and `senha2`. The numeric suffixes suggest earlier copies that no longer exist, and they don't say what the values hold. Anyone reading the password check or the sync comparison has to trace each expression to understand it. I want these locals to have descriptive names in the same Portuguese style as the rest of the code, so the intent is clear at a glance. Behaviour must not change.

There are two login paths, and both build a boolean `login_ok2`. It is the result of comparing `GetPasswordHash(user.Login, password, user.Salt)` with the stored `user.Senha`. When it is false, the code throws "A autenticação falhou para o usuário " plus the username. In the sync branch, `email3` holds the fallback email: the incoming `email` when `usuarioPas.Email` is null or empty, otherwise `usuarioPas.Email`. `senha2` holds `GetPasswordHash(username, senha, tipo)`. Both are compared with `ativo` against the current `usuario` to decide whether to update it. The names carry no meaning, and the "2" and "3" wrongly suggest sibling variables. I'll rename them to `senhaConfere`, `emailUsuario` and `senhaHash`, which say what each value is.

This is a pure rename of locals, so the scope is small. Each name is used only in its declaration and in one condition a few lines below it, so nothing elsewhere has to change. The two login methods repeat the same block, and I'll rename both identically so they stay parallel. The update body below the comparison recomputes the email fallback and the hash rather than reusing the locals. Changing that would touch more than naming, so I'll leave it for a separate refactor.

Nothing observable changes. The exception messages, the null/empty email fallback, and the three-way update condition all stay the same. Existing tests should pass unmodified. If coverage is thin, a test should check that a wrong password throws the authentication-failed message. It should also check that sync updates a user only when the email, the password hash or the active status differs.